When a card payment for a DevPay parcel is set up, every later basket payment is also sent to the POS terminal as a card purchase. This includes plain web orders. It stays that way until someone clears the auto-payment setting by hand, which the tests do today. The DevPay choice of card and merchant should apply only to its own parcel, and only once. Other baskets should be paid in cash as usual. As it stands, a card setting left behind sends later orders to the wrong payment path.

In bPayment_Click, isCard is worked out once, before the loop, from UserContext.priteniaAutoPayment. It is true whenever that object exists and IsCard is set. Every basket item then goes down the card branch to the POS terminal, whatever the item is. Nothing resets the setting after a payment. The tests cover for this by setting priteniaAutoPayment to null after a card run and before a cash one. That is the clearest sign the state leaks from one payment into the next.

My fix is to decide per item inside the loop. An item counts as DevPay only when the auto-payment exists, is Enabled, and its ParcelId equals item.Account. Only then does its IsCard count. After a successful payment of that item I set Enabled to false, so the choice is used once. I could null out the global instead, but that would throw away state other code may still read. Turning off Enabled keeps the object and stops its reuse. Items that are not paid leave it enabled, so a retry still goes by card. Whether Enabled and ParcelId get set correctly where DevPay is armed still needs a look.

In the tests, the manual resets go. The card test should go on to pay a second web order, "20250004". It should check three things: the shop sees status 0, the cash balance rises by exactly that order's total, and UserContext.Pos.PosStatus is still the same instance, meaning no second POS purchase. The test also has to drain the two shop messages that DevPay's own parcel produces, taken and then paid.